In DropTween, the damage-number tween keeps its length in a constant named `Time`, which hides Unity's `UnityEngine.Time` inside the class. This makes the code confusing and blocks any later use of `Time.deltaTime` and similar calls there. Rename it so nothing is shadowed, keeping the same 0.6-second animation.

DropTween declares a private const float called `Time` set to 0.6f and passes it to `transform.DOLocalPath` as the tween duration. The class is a MonoBehaviour, so inside it `Time` should mean `UnityEngine.Time`. The const shadows it, and a reader seeing `Time` in the tween call can mistake it for the engine class. Any future use of `Time.deltaTime` or `Time.timeScale` in this class would fail to compile, or would need a fully qualified name. The real issue is the name, not the value.

I will rename the constant to `Duration`, which says what it holds, and update its one use in `DOLocalPath`. Fully qualifying engine calls instead would leave the trap in place. Because it is private, nothing outside the class should depend on it, so no other file needs to change. The path points, the `PathType.Linear`/`PathMode.Full3D` arguments and the `OnComplete` callback stay as they are. A check only needs to confirm the tween still runs 0.6 seconds and the callback still gets the GameObject.